The BatchView event plumbing relies on interop types from other assemblies, such as OSIsoft.PIBatchCommon.LiveBatch and OSIsoft.ProcessBook.Cursor, plus event delegates and interfaces that it never declares itself. As a result it does not build on its own. It should compile against types declared in its own namespace.

Each event provider is currently an internal sealed class written entirely in one file. EBatchSymGroup_EventProvider and EBatchSearchSymbol_EventProvider both hold the source weakly and connect their connection point lazily. The sink helpers use fully qualified external types. I am moving the delegates, the *_Event interfaces and the coclass interfaces into OSIsoft.ProcessBook.BatchView, and the sink helpers switch to the local LiveBatch and Cursor. The providers probably also need members that fit those new declarations. I want that glue to sit in separate files rather than inside this large file. Making the providers partial allows that and leaves their existing bodies as they are. EBatchResultsSymbol_EventProvider gets the same treatment.

Every part of a partial class must agree on accessibility, and only compatible modifiers may appear. Any new part therefore has to stay internal and must not contradict sealed. Repeating the base list on other parts is harmless.

EBatchSearchSymbol is declared with no members, so its sink helper has nothing to dispatch. Its provider still has to connect to the same Guid.

A build succeeding is the first check. Beyond that, a test should confirm that adding a handler still advises the connection point, and that removing the last handler still releases it, for both the group provider and the search provider.